The AI state behaviours each keep two animator fields whose names differ only by capitalisation. These are AttackState, HitState, IdleState and RetreatState. The lowercase `animator` is the decision state machine, and `Animator` is the wrestler's body animator that receives the punch, hit, movement and idle parameters. Mixing them up is easy, both when reading and when writing code, and a slip would send triggers to the wrong animator. The body animator should get a name that makes its role obvious in every behaviour and every Init signature. Runtime behaviour must stay the same.

In AttackState there is a public `animator` field. The doc comment describes it as the decision state machine captured in OnStateEnter. Beside it sits a public `Animator` field, assigned in Init, and Init's parameter is also named `Animator`, so `this.Animator = Animator` is the only thing that keeps them apart. All the punch logic fires triggers on `Animator`: LightPunch, Uppercut, LeftPunch and RightPunch, with the left/right choice driven by brainScript.attackDirection in the LightPunch and Uppercut paths and by `chance` in the other. The length property reads `Animator.GetCurrentAnimatorStateInfo(0).length` when the field is non-null and returns 0 otherwise. C# accepts all of this, but `animator` and `Animator` differ by one letter's case. That makes it easy to target the decision machine by mistake, or to misread which animator a line touches.

I plan to rename the body animator to `bodyAnimator` and leave the lowercase `animator` as it is. The lowercase name matches the Unity callback parameter in OnStateEnter and OnStateUpdate, so keeping it makes sense. I also considered renaming the decision machine instead, for example to something like `stateMachine`. I'm not doing that, because the word `animator` is already bound by those override signatures, and giving the body animator a descriptive name fixes the ambiguity with less churn. The Init parameter gets the same name so the assignment reads naturally. The doc comment needs rewording so it describes `bodyAnimator` as the wrestler's animator from Init.

The same pattern probably exists in every behaviour Init'd with the body animator, so HitState, IdleState and RetreatState get the identical rename across their fields, Init parameters and every SetTrigger, SetBool and SetFloat call. HitState also toggles `enabled` on it during hitstop, and that reference has to move too. Callers pass the animator positionally to Init, so they should still compile, but I need to check whatever sets these up, probably AIState or AIBrain. Anything that accesses the public field by name from outside also needs checking. Inspector-serialized values deserve a look as well. These are StateMachineBehaviours whose fields are set from code in Init, so a serialized reference on the old name is unlikely to matter, but I'll confirm that.

This is a pure rename, so behaviour should not change. A useful check is that after Init, the light punch and uppercut paths still raise LightPunch or Uppercut plus the alternating side trigger on the wrestler's animator and not on the decision machine. The length getter should still return 0 when no body animator has been assigned.